In the word-frequency comparison code in TellaRix.TextProcessing, several local variables and parameters have names that say nothing about what they hold. Examples are `vl1`/`vl2` for the two frequencies being scored, a capitalised `Dic` local, and `varMovingAverage`, which carries a redundant prefix. This makes the scoring and pair-frequency helpers harder to read and review. The same naming cleanup is happening across other text-processing and utility files. I want clear, conventionally cased names here too, with behaviour left exactly as it is: same scores, same dictionaries, same averages.

`CalcWordsFrequencyDifferenceScore` takes two ints, `vl1` and `vl2`, and returns 100 minus eleven times their absolute difference, clamped at zero. The callers in `ComparaListaPalavras` pass `dic1[key]` and `dic2[key]`, so those arguments are word frequencies. Naming them `frequency1` and `frequency2` states that directly. The method is private static, so renaming its parameters cannot affect any caller outside this class, even one using named arguments.

`BuildWordPairFrequencyOld` declares its result as `Dic`. That is PascalCase on a local, which reads like a type or property. It also shadows nothing, so lowercasing it to `dic` is purely cosmetic. I have to catch every use: the early return when `frase` is null, the `TentaAdicionarPalavra` call inside the loop, the one after the loop for the trailing word, and the final return. Missing one would fail to compile rather than change behaviour, so the compiler guards this rename well. `TentaAdicionarPalavra` already names its parameter `dic`, so the two will now match.

`ComparaListaPalavrasContemEmOutraOld` and `ComparaListaPalavras` each use a `MovingAverage` local called `varMovingAverage`. The "var" prefix just repeats the declaration keyword. I will call it `average` in both. `ComparaListaPalavras` adds to it in two loops, one over dic1's keys and one over dic2's keys, and returns `GetAverage()` at the end. All of those uses must follow the new name. I considered a more descriptive name such as `scoreAverage`, but the methods are short and `average` is enough there.

I am deliberately leaving the Portuguese identifiers alone: `frase`, `palavraAnterior`, `palavraAtual`, `TentaAdicionarPalavra` and the method names themselves. Some of those are method names that other code may call, and renaming them would widen the change past local cleanup. Parts of the codebase use Russian comments too, so translating names is a separate decision. The logic also stays untouched: the `"".GetHashCode()` sentinel comparisons, the XOR of adjacent word hashes, and the `* 11` scoring constant.

No behaviour changes, so existing tests over these comparisons should pass unchanged. If coverage is thin, one worthwhile test would pin `CalcWordsFrequencyDifferenceScore` through the public comparison path: identical dictionaries score 100, and dictionaries whose shared keys differ in frequency score lower, floored at zero. A test on `BuildWordPairFrequencyOld` with null input returning an empty dictionary would also confirm the early-return path still uses the renamed local correctly.